A topside's dry weight, personnel count and the other values its OPEX sheets read are plain settable fields today. They don't show on its input sheet and aren't saved with the project. They should be held as data in the topside's properties so users can enter them and project files keep them.

Right now Topside exposes DryWeight, NumberOfPersonnel and similar values as auto-properties. This project-window test builds a topside by assigning topside.DryWeight = 8000 and topside.NumberOfPersonnel = 60 directly. Those fields live outside the property table, so they never reach the input sheet or the project file. I'm moving them into the topside's property table: masses in the Mass category, counts as integers, flags as booleans, powers in the Power category, plus CO2Emission_MMscfy. The C# getters then read from the table, for example DryWeight reads the "DryWeight" property as tonnes. With that, the setters go away.

Because the setters are gone, this test has to set the values through Properties: DryWeight with an explicit unit (8000.0 in tonne), and NumberOfPersonnel as a plain integer 60. The Opex tests need the same rewrite. A save-and-reopen test should check that the weight comes back as 8000 tonnes and that a boolean such as IsLeased survives the round trip.